The code still looks up merger plugin selectors and scan assemblies under the old "Siemens.Simatic.Hmi" names. The types now live under the "Siemens.Welrator.Hmi" namespace, so those string-based lookups point at names that no longer match. The tag, library, globalization and alarm merger pairings need to resolve against the renamed assemblies and types again, so that merging keeps working after the namespace move.

This service keeps a static table of string pairs. Each pair holds an assembly name and the fully qualified type name of a plugin selector. There are four: tag with CoreTagMergerPluginSelector, library with HmiLibraryByRefTypesPluginSelector, globalization with InternalImageMergerPluginSelector, and alarm with AlarmClassMergerPluginSelector. All of them still say "Siemens.Simatic.Hmi", while the enclosing namespace is already Siemens.Welrator.Hmi.Utah.Common.Services. The values are plain strings, so the compiler cannot catch the mismatch, and the pairings probably just fail to resolve at runtime. The fix is to rewrite all eight strings under the Welrator prefix and keep the rest of each name, and the pairing order, as it is.

This is one piece of a wider rename. Type-name constants, DLC factory IDs, resource assembly names and the "*.Scan.dll" search pattern elsewhere move the same way. Some references stay on Simatic for now, such as the GraphX and Alarm control type names and the UI editor attribute. So I should not blindly rewrite every Simatic string. I also still need to confirm that each of these four assemblies and selector types really exists under the new name. A test should check that every pair in the table resolves to a loadable assembly and type.